The battle building grid can get stuck and stop refreshing. If a deferred check runs at a moment when the grid has no window, every later refresh request is ignored for good. A request made after that should still trigger a rebuild once a window is present.

Right now checkData sets _m_bIsWaitingForCheck and queues _dealCheckData as a mono task, so several requests in one frame collapse into a single rebuild. The trouble is in _dealCheckData: it returns early when wnd is null, and it does that before it clears the flag. So if the queued task happens to run while there is no window, the flag stays true, and every later checkData call hits the guard and returns. The grid never schedules another check, even after a window shows up again.

The fix is to clear the flag first thing in _dealCheckData, before the wnd check. The flag's only job is to mark that a task is pending, and once the task runs nothing is pending anymore, whatever it then finds. Clearing it at the top keeps the per-frame collapsing, because the flag is still set between queueing and running. I also update the comments in both methods so they describe the new behaviour. A test should run _dealCheckData with wnd null, then call checkData, and check that a new task gets queued.